The performance manager reports wrong numbers. Frame times come out distorted, or break, whenever the game's time scale is not 1. Backgrounding the app does not close the running session report. Battery drain is recorded inverted, so real drain is dropped and charging is counted instead. These performance stats need to be trustworthy.

Update computes frame time as Time.deltaTime divided by Time.timeScale. That ratio blows up, or turns to NaN, when the game is paused with a zero time scale. It also depends on the two values staying in step. Unity already exposes the real frame duration as unscaledDeltaTime, so I use that directly instead of reconstructing it. OnApplicationPause has its status test inverted: it calls OnApplicationQuit only when the manager is not STARTED, which is exactly backwards. The analytics manager's pause handler has the same inverted check and needs the same fix. I'll also make its quit path tolerate missing analytics data.

The battery computation takes the current level minus the starting level. It then keeps the value only when it is positive, which means it records charging and discards real drain. The comment even says the opposite of what the code does. I'll flip the subtraction to start minus current. That way a positive value means drain, and the existing drain > 0 guard keeps working, so I only need to update the comment.

Tests should pin down three things:
- Frame time stays finite at a time scale of 0.
- Pausing while STARTED ends the session report.
- A falling battery level adds to totalBatteryDrain, while charging leaves it unchanged.